KnxInteropConnection cannot open a Falcon bus connection by itself. It already has handlers for incoming telegrams and confirmations, but nothing attaches them to a live connection. Callers need a way to open the connection from the connection manager's guid and parameter string, have every indication and confirmation land in the input buffer, and have listeners told the connection is up. The EIBObjects type references also need to resolve against where those types now live.

Today the class has private callbacks such as ConfirmReadReceivedEvent, which wrap what Falcon reports in a cEIBGrpMsg and add it to InPuffer, using GetPriorityEibOwn to map the priority. There is also an OnGroupDataReceived/OnGroupDataRead/OnGroupDataResponsReceived family. Nothing wires any of them to a GroupData instance, so _connection never gets set from a connection the manager describes. I want a public Connect(connectionGid, connectionParameter). It creates a GroupData, opens it with those two strings, and subscribes all six events: the three indications (write, read, response) and the three confirmations. It assigns _connection and raises StateChanged with a ConnectionStateEventArgs marked connected, using DisplayText. I keep the existing handlers rather than adding new lambdas, so the buffering format stays in one place. Note that the write confirmation goes to ReceivedTelegramEvent, which I should double-check is the intended target. If Open throws, the exception propagates and no state event fires, which seems right.

The EIBObjects types apparently now sit as nested members of Interface_EIB_Connection.EIBObjects. So every file using them switches to a using-static import. Other files that still import the old namespace probably need the same edit. Tests should check that a simulated indication of each kind ends up in InPuffer with the right message type, and that StateChanged fires once with true.